The generated NSX Policy cmdlets, including the one for UpdateMacDiscoveryProfile, take their "Invoke" verb from VerbsCommon. PowerShell puts Invoke under VerbsLifecycle. The cmdlets should use the standard PowerShell verb constant and stop depending on a project-specific verb definition. Cmdlet names and behaviour must stay the same.

Each cmdlet attribute currently reads VerbsCommon.Invoke. The System.Management.Automation VerbsCommon class has no Invoke member, because Invoke belongs to VerbsLifecycle. So that name probably resolves through the EvteTo.Sdk.Nsx.Policy.Cmdlets import, which likely defines its own VerbsCommon or shadows the built-in one. That ties verb naming to a local helper and makes the name ambiguous. Switching to VerbsLifecycle.Invoke gives the same string, "Invoke", from the framework. The resulting Invoke-UpdateMacDiscoveryProfile name, the High ConfirmImpact and the MacDiscoveryProfile output type all stay as they are.

Once the verb comes from the framework, this file seems to have no other use for the EvteTo.Sdk.Nsx.Policy.Cmdlets import, so I drop it. I still need to confirm that IServerConnection and OpenApiInvokeCmdlet resolve through the remaining imports. The same swap applies to every other generated cmdlet that uses this verb, and ideally to the generator template. A test should check that the exported command names and verbs are unchanged and that loading the module raises no unapproved-verb warning.